The business classes that build their field lists and lookup tables go through helper names that say the wrong thing. The field helper is called as if it adds a field somewhere, but callers only take back a FieldInfo and put it in their own FieldCollection. Loading a reference table into the DataSet goes by several different names depending on the class. New readers get misled and copy whichever name they find first. Every class should use one accurate name for the field lookup and one for loading reference tables, with no change in behaviour.

Right now LoadFields in this question class calls GARRERIAMain.FieldManager.AddField six times: the primary key FieldConst.FIELD_PK as Int32 with the key flag true, then the three name columns, the question type and the question group, all as String. Each result goes into a fresh FieldCollection, and then ExcludedFieldList is set to an empty string. Further down, the lookup setup uses TableManager.AddTableBase to put DM_EMPLOYEE and DM_DEPARTMENT_FUNCTION into the DataSet. Each call is guarded by DataSet.Tables.IndexOf(...) < 0, so running it again does not add a second copy.

The problem is naming, not behaviour. "AddField" reads as if it changes the manager's state, but the caller does all the collecting. Each call site uses it only to get a FieldInfo back. Table loading is split across AddTableBase here, LoadOtherTable in the Rendara classes and AddTable in the Acc region class, even though every call has the same shape: the DataSet, a table name, a key column, and one more string. A single accurate name for each operation makes these classes read the same and stops new code from choosing at random.

I am renaming at the call sites, not adding thin wrappers beside the old names. Wrappers would leave the misleading names in place for someone to copy. The field calls become GetFieldInfo with exactly the same arguments. Both table calls become LoadLocalizedTable. The "localized" part is probably about display names in the current language, and I still need to confirm that against the TableManager implementation. The thing I most want to check is the fourth argument. Here it is a display column name (fEmployeeName, DEPARTMENT_INFO_NAME). In Rendara it is an FTSSQLTable member. In the Acc class it is a full select statement. The unified method, or its overloads, has to treat each form the way the old method did. Otherwise this class could quietly start running the wrong query.

Nothing else in the file changes. The argument order stays the same, including the DbType values and the primary-key flag on FIELD_PK. The IndexOf guards stay. The empty ExcludedFieldList stays. The locals dm1 and dm2 are still never read; the calls are made for their effect on DataSet. Every other class that calls the old field or table names needs the same update, or it will stop compiling if the old names go away. I should search the whole solution for them instead of trusting the files I happen to have open.

A test should check that LoadFields still returns six FieldInfo entries in the same order, with the same names, types and key flag. It should also check that the lookup step adds DM_EMPLOYEE and DM_DEPARTMENT_FUNCTION once, keyed on fEmployeeID and COL_ID, and that a second call leaves the table count unchanged. A similar check on the Acc region class would confirm that the select-statement form still loads through the new name.